The IFC2X4 entity classes each start with the same two namespace aliases (STEP and Express) and spell the document type as STEP.StepFormatDocument in their InitFromDocumentText overrides. The per-file alias boilerplate should go, with signatures using StepFormatDocument directly, so the generated entity files stay short and consistent.

Right now IfcAxis1Placement, like its sibling classes IfcActor, IfcAdvancedFace and IfcAxis2Placement3D, declares a STEP alias pointing at BrivoRix.BIMReview.Interop.DataExchange.STEP.Standard and an Express alias pointing at ExpressDataStructures. It uses the STEP alias only in the InitFromDocumentText parameter. As far as the lines I'm changing go, nothing in this class uses Express. I'll drop both aliases in every entity file and write the parameter as plain StepFormatDocument, matching the override's base declaration.

For that to compile, StepFormatDocument has to resolve without a file-level using. That probably needs a project-wide global using or an import declared elsewhere, and I still need to confirm where it goes. Any file that still uses the Express alias in its body would break, so I'll search for "Express." before removing it everywhere. Behaviour doesn't change. The test is simply that the project builds and that parsing an IfcAxis1Placement still fills in Axis from the second argument.